Three behaviours that players notice are wrong, and the play-mode tests check the wrong values for them. A hard power-up bounce sets its sound volume to 4 instead of a value in the 0 to 1 range. If a speed-up starts while a slow-down is still running, the engine pitch does not return to normal once both end. The HUD lists power-up types the player does not have, and using one before collecting any leaves it listed. The tests should expect the correct behaviour so these bugs cannot come back.

The test currently asserts that powerUp.powerUpBounce.volume equals 4f after the icon lands. That only holds because the collision handler stores the raw relative velocity, capped at 4, as the volume. An AudioSource volume has no useful meaning above 1. The handler is being changed to divide the capped magnitude by 4. The bounce in this test was already hitting the cap, so the correct expectation becomes 1f.

For the engine, RPCChangeSpeedStart saves originalPitch on every call. A speed-up that begins during the slow-down therefore saves the already-lowered pitch, and restoring to it later leaves the engine detuned. The fix saves the pitch only when currentVelocity is still at standardGameVelocity. In the test, the slow-down after "down" leaves CurrentVelocity at 25. I then press "w" to start a speed-up while the slow-down is still running. After a 5.1-second wait, which I expect is long enough for both effects to end, I assert engine.pitch is 1f. The cycle drifts during the wait, so I reset its position to start before the jump-camera checks continue.

The HUD problem comes from PlayerData. Every type starts in the dictionary at zero, so AvailablePowerUps reports all of them. UsePowerUp removes a key only at exactly zero, so a use before any collection leaves the type listed at minus one. The test currently relies on this by expecting "Digit 0" after "HUD Jump". I am switching the HUD section to Smoke so it covers the premature-use case in the same flow. First I assert that "HUD Smoke" is not drawn. Then I press "f", which I take to be the smoke key, before any smoke is collected. After the player drives into the smoke pickup, the HUD should show "Digit 1" after "HUD Smoke", not zero. "HUD SloMo" should no longer appear, because that type was never collected.

The crash check after the player hits the arena wall has to look for "HUD Smoke" instead of "HUD Jump". Otherwise the assertion that the HUD is hidden on death would pass trivially, since Jump is no longer drawn anywhere in this test.